Several members across the client carry meaningless names like RoomJoiner.jjj, RefreshEvents.a, MessageBus.a and GameHost's cxr/cxs events. Readers cannot tell what they do without tracing each one. They should get descriptive names so the code is readable and safe to maintain. Behaviour must not change.

In this file, the role-create world flow touches two renamed members. First it calls global::Inventory.RefreshEvents.a() to request rich-text system messages. Then, while the world is still RoleCreateRoom, it passes a lambda wrapped in a RoomJoiner.jjj delegate to RoomJoiner.StartJoin. That delegate is the callback StartJoin stores as onBuilt and fires once the room's scene is built, so JoinedHandler describes it. RefreshEvents.a refreshes events, so RefreshAll fits. This file only follows the renames made at the declarations. The rest of the lambda and call arguments stay exactly as they are.

I'm doing these as plain renames rather than adding aliases or wrappers that keep the old names around. Renaming the declaration forces every call site to update. TaskRegistry, MessageBus, FileNameHelper, FriendDetail and GameHost users move in the same pass. Any reference I miss shows up as a compile error, so a clean build is the main check. Beyond that, the role-create join should be run once to confirm LoadWorldData still fires after the room is built.